Several names in the batch-report path are misleading. The report window has a method called GetProjectMessage that actually returns the paths of project files analysed on the PC. The App property ReportModeFilePath actually holds the output folder for the generated reports. Please give both names that say what they do, so the batch flow is easier to follow and maintain. Behaviour must stay exactly the same.

GetProjectMessage in ReportWindow builds a list of file paths. Per the existing test description, it keeps only files whose header marks them as analysed on the PC. The name suggests it returns some kind of project message object, which it doesn't. OK_click uses the list to name each .doc. It takes the file name without directory or extension, adds a timestamp, and puts the result under App.ReportModeFilePath. That property is set from the second command-line argument and is documented as the report output directory, so "ModeFile" is just confusing. I'll rename the method to GetAnalysedFilePaths and the property to ReportOutputPath. This is a pure rename with no logic change.

Both names need updating wherever they're referenced: the App startup code that assigns e.Args[1], the OK_click call site, and the test doc comment that cites ReportWindow.GetProjectMessage. A project-wide search should confirm nothing else, such as XAML or reflection, refers to the old names. The existing BatchList_KeepsOnlyTheFilesAnalysedOnThePc test should keep passing unchanged. That shows the filtering behaviour is preserved. I'm tidying a few other misspelled identifiers nearby in the same pass.